When recording a stock reintegration, the linked issue line's returned quantity is increased and saved offline before the purchase line itself is saved. If that save then fails, the increase stays, so the issue line shows more returned stock than really exists. The failed save should leave the issue line's returned quantity as it was.

Right now, after BindToEntity, the code takes the model behind Entity.LigneDepenseSortie, adds QuantiteAchatVente to QuantiteReintegree, and appends that model offline. Then it saves the current line. On the failure branch it only shows the error_reintegration_stock toast and returns false. The issue line's inflated quantity is already appended, and nothing rolls it back. The comment above states this gap.

In the failure branch I subtract QuantiteAchatVente from mdlSortie.QuantiteReintegree and append the model again with the same ShapeType. This reuses the mechanism that wrote the increase. Moving the increase after a successful save would change the order the rest of this method probably relies on. I also update the comment. The double-submit problem noted in the other comment stays open. A test should force Save to fail and check that the issue line's QuantiteReintegree goes back to its value from before the submission.